The HotProfile meishi exchange-date converter changes CardExchangeDate when a card's description holds a handwritten date, but that change does not reach the index. The written document still has the old value. Searching the index should return the converted exchange date.

CreateFileDocument builds the document straight from IndexManager.CreateDocument(), adds appname, name, path and the other fields, and returns it. The converters that StringFormatter passes the document to change its Fields. In the index-manager's document, that change probably does not reach what gets written. That would explain how the existing test could pass: it runs the converter on a document made with Doc() and checks GetFields, so it never looks at the index. My plan is to collect everything in a CommonInternalDocument in memory, where Fields can be edited freely. Only at the end do I copy doc.Fields into a fresh IndexManager document with ForEach(written.Add) and return that one. This is simpler than teaching every index-manager document type to honour edits to its fields. I also want a doc comment that explains why there are two documents.

The test should go through the whole path. It creates an IndexApplication, calls Load(SampleHome()), runs CreateDocumentIndex(null), queries "name:docs" through CreateSearcher, and asserts that the single hit has CardExchangeDate equal to "2024/03/05". I still need to check that the sample home has a "docs" source with that note configured.